The enemy pool loader picks which story pool to enable for the current level by comparing against bare numbers 1 through 8. That hides which level each branch means and can drift from the game's own level definitions. It should use the game's named level identifiers instead.

In EnemyPoolLoader, a switch on WarcherGame.currentLevel uses the literal cases 1 to 8, and each one turns on the matching storyPoolLvl1 to storyPoolLvl8 object. The logic is correct, but the numbers are magic values. If level numbering ever changes, this switch would quietly go wrong. WarcherGame probably already exposes named level constants, so I'll switch on WarcherGame.LEVEL_1 through LEVEL_8 and leave every branch body as it is. A lookup array indexed by level would also work, but it builds in an offset assumption and changes more than this needs.

C# case labels have to be compile-time constants, so those LEVEL_N members must be const, not static readonly fields. I still need to confirm that. I also need to check that each one holds the same value as the literal it replaces. Otherwise the wrong pool, or none, gets activated. A test should set currentLevel to each level constant and check that only the matching pool becomes active.